The wrapper types around the scientific engine's DTOs still carry the "Selratia" prefix, for example SelratiaSePhysicalSampleDto, SelratiaIngredientSetDto, SelratiaComponentDto, SelratiaTargetDto and SelratiaCombinatoricsInputDto. They are meant to use the "Colibri" prefix. Every builder and adjuster that produces or consumes these wrappers should move over consistently, so the project builds against the renamed types. Engine inputs and behaviour should stay exactly as they are.

Right now GetSePhysicalSampleDto does its work and then wraps the plain SePhysicalSampleDto and the bandpass-corrected compute state in a SelratiaSePhysicalSampleDto. The inner DTO is built from the sample config, concentrations, measurement count, remissions, substrate, and a weight of 1/(PhysicalSampleDeltaE+0.1), or 1 when no delta E is present. The wrapper types are probably being renamed to the Colibri prefix in their defining project. If so, this method's return type and its constructor call have to change to ColibriSePhysicalSampleDto. I only rename here and leave the computation untouched. I also don't add aliases or keep the old names, because that would leave two vocabularies in the codebase.

The same rename has to reach every consumer. That includes IngredientSetDtoWrapper with its component and pigment optical data DTOs, the combinatorics input builder, and the ITable5ToTable6Adjuster and ITable6ToTable5Adjuster interfaces and their do-nothing implementations. Parameter names like selratiaTargetDto can stay for now, since they don't affect compilation. Any other callers of these types still need a look. Existing tests for these wrappers should keep passing unchanged apart from the type names. Those tests should confirm that the produced DTO still carries the same inner SePhysicalSampleDto values and the same compute state.